The minimum face area for exploded solids is an absolute area in drawing units, so the result depends on the unit the drawing was made in. A box drawn in metres (say 1 × 0.5 × 0.25) can lose real faces to a threshold meant for millimetre drawings. I want the minimum to drop only true slivers, faces that are tiny compared with their own solid, in any drawing unit.

Today the Solid3d case in the exploder skips a face when f.GetArea() is below _minArea. The same check also enforces the _maxFaces cap, drops Other faces that have no mesh or when meshing is off, and drops planes with no usable outer loop. Because _minArea is compared directly against areas in drawing units, one setting cannot suit both mm and metre drawings. I could convert the threshold through the unit multiplier, as the coordinate scaling does elsewhere, but that relies on the drawing's unit being known and correct. A threshold relative to the solid works without knowing the unit. So I sum s.Faces' areas once, before the loop, and skip a face whose area is under _minArea × 1e-6 × that total, so minArea means millionths of the solid's whole area. The total counts every face, including mesh faces and ones that are skipped later. A solid with zero total area gives a threshold of zero.

The doc comment on the parameter has to describe the new meaning. Callers and any settings that pass minArea as an absolute area probably need a look, and so do their defaults. The test should use the 1 × 0.5 × 0.25 metre box plus a mesh face and a near-zero planar sliver. It should check that all eight faces come through by default, that the cap of two still applies, and that with minArea 5 and meshing off only the six box faces remain.